When a single occupational-disease record is loaded by its CODREGISTRO, the seniority ("Antiguedad") and contract type ("TipoContrato") values are not returned. Screens and reports that depend on them come back empty even though the data is stored. Both values need to come back with the rest of the record.

Separately, the filtered search by employee and branch (CargarFiltro) hands back a command that is not usable: callers receive it already torn down and cannot execute it. Filtering by employee or branch has to work again.

The select command that loads one record from BASEENFERMEDADLABORAL_TSS by CODREGISTRO lists every column up to Estrato and stops there. Antiguedad and TipoContrato are not in that list, so any reader built from this command never sees them. Whatever fills the entity from the result either skips these two fields or fails on them. The fix is to append both columns to the end of the select list and leave the existing order alone, so any code that reads by position keeps working. I still need to check the table really has columns with these names, and that the code consuming dcSel reads them by name (or by the new trailing positions) and copies them into the entity. The insert and update commands may also need these columns, so I want to look at them. I will only make them match if they actually leave the fields out.

CargarFiltro builds a command, adds filter clauses depending on whether CodEmpleado or CodSeccional are non-empty, and returns an IDbCommand, probably dcSelTotal itself. Because that command is created in a using statement, it is disposed when the block ends. The caller then gets a disposed object and cannot execute it or read from it. That is the cause of the broken filter.

One alternative is to keep the using and execute inside the method. That would change what the method returns and break every caller. Instead I turn the using into a plain local declaration. I keep the existing brace block as a simple scope so the body stays as it is. Ownership of the command moves to the caller, which now has to dispose it. I should review the call sites to confirm they wrap the returned command themselves, or that the data-adapter path they feed it into cleans up.

Tests should check that loading a known CODREGISTRO fills Antiguedad and TipoContrato with the stored values, including when those columns hold nulls. For CargarFiltro, a test should execute the returned command for three cases: an employee filter only, a branch filter only, and both empty. Each case should return the expected rows with no disposed-object error.